In GamePlayScreen, the block that reads the opponent's status from the room's custom properties stores the value in variables called `name` and `msg`. Those names hide what the value is and make the "Done" versus "InProgress" check hard to follow. The variables should be renamed for clarity, and behavior must stay exactly the same.

The method adds "Status" to `key` and looks it up in `PhotonNetwork.room.CustomProperties` through TryGetValue. The raw value goes into an object called `name`, and its string form goes into `msg`. If the lookup fails, or the value is null or an empty string, `msg` becomes "InProgress". If it equals "Done" the method returns early. Otherwise it hides `confirmationScreen`. The logic is correct, but `name` reads like a player name and `msg` like a chat message. Neither tells the reader this is a completion status, and that is the point the nearby comment is explaining.

I'll rename them `statusValue` and `status`. I'm keeping the `isValid` flag, the nested empty-string fallback, and the branch structure as they are. Folding them together is tempting, but this is meant to be a pure rename with no change in behavior. The variables are local, so nothing else needs updating. No new test is needed. Any existing coverage should still show that a missing, null or empty status closes the dialog and that "Done" leaves it open.